On this in-game HUD screen, clicking OK and then quickly clicking Go to Shop, or the other way round, can start two scene transitions. Each button only locks itself. Once either button has been pressed, neither should be able to start another transition, so the player always lands on exactly one main menu panel.

Right now ButtonOkClicked sets only ButtonOk.interactable to false, and ButtonGoToShopClicked sets only ButtonGoToShop.interactable to false. After that, each one sets Screens.MainScreen.StartupPanelIndex and leaves the screen. The comment claims this stops a second click from starting another transition, but that holds only for the same button. The other button stays live. A click on it overwrites StartupPanelIndex (0 for the default, 2 for the shop) and probably calls BackToMenu a second time while the first load is still running.

The smallest fix is for each handler to disable both buttons before doing anything else, and to update the comment to say so. A shared "leaving" flag would also work, but turning interactable off on both buttons also gives the player visible feedback, and it matches what the code already does. A test should click one button, then invoke the other, and check that StartupPanelIndex still holds the first button's value and that only one transition starts.